The test helpers have several separate ways of waiting for a window to appear on the X display. One is in the Course fixture, another is in ProgramRun, and a third is written inline in the uninstaller test. They differ in how they match titles, how often they poll and whether they require the window to be visible. I want a single shared wait that all tests use, so that they behave the same way.

Course has a shared WaitWindow that polls xdotool with a plain search on the name every 250 ms and returns only True or False. It does not restrict itself to visible windows, and it returns no window id. ProgramRun.WaitForWindow anchors the name with ^ and $ and polls every 200 ms. UninstallTests has its own loop with --onlyvisible. There is now a common WaitForWindow in ChildPrograms. It takes a regular expression and searches only visible windows. It returns the first id, or "" when the deadline passes. Course's version is the odd one out, so I'm deleting it instead of keeping it as a wrapper.

Any caller of Course.WaitWindow has to move to the shared function. That caller must now anchor its pattern itself if it wants an exact match, and it must compare the result with "" instead of testing a Boolean. Since xdotool already read the title as a regex, characters like "." in titles were already pattern syntax, so callers need to choose their patterns with that in mind. I still need to look for remaining callers of WaitWindow, and the build will catch any that are left.